Locking the bottom hooks on an exterior-wall door type should give every vertical bar's bottom hook the locked length, including the right 3a bar, without touching that bar's own length. Nothing checks this today, so a mix-up between hook and length would go unnoticed.

Setting IsLock_HookLength_RebarV_Bottom to 1 on an ExteriorWallFamilySymbolEnt_Door should push a computed hook length onto each bottom vertical bar. The right 3a bar has two similar properties, RebarV_3a_HookLengthBottom_Right and RebarV_3a_LengthBottom_Right. That makes it easy to write the locked value into the wrong one, or into both, and nothing would catch it. I want a regression test that pins the intended behaviour rather than new logic. I'm assuming the existing code already does the right thing; the test will tell me if it does not.

With the ExteriorWallDoor() fixture, the relation is 12 and the bars are 16. The expected hook is 16 × (12 − 3) = 144, and I'll state that formula in the test's summary. I read RebarV_3a_LengthBottom_Right before flipping the lock and assert it is unchanged afterward. That catches the case where the length gets overwritten as well as the hook. Both comparisons use 6 decimal places of precision so floating-point noise doesn't make the test fail.